The calculations controller does not build cleanly. It imports namespaces and calls a view-model builder that the project probably no longer provides. When the full-page editor creates a new draft calculation, the page's view model is also built without the draft's property, so the property name is missing. The modal editor and the full-page editor should both render correctly again.

Both editor entry points currently build their view model through GenerateCalculationViewModel. One is the modal action that returns _CalculationModalPartial, the other is the full-view action that creates a draft when none exists. I plan to switch both to the loader that the other partial parts of CalculationsController probably provide, LoadAvailableItemsAsync. I will also drop the imports of Flex.Core.Services, Flex.Core and Flex.DTOs, which this file does not appear to need. The full-view action adds a PropertyCalculation, calls SaveChangesAsync, and deliberately skips the reload the modal actions do. That leaves the Property navigation possibly unset, yet the view model reads the property's name.

I do not want a full requery with includes, because this path intentionally differs from the modal actions and leaves the property's data type alone. Instead, right after saving, I will load only the draft's Property reference through the context entry, and I will update the comment to say so. If EF has already fixed up the navigation, the extra load is harmless. A test should pin down three things. A newly created draft yields a view model carrying its property's name. The property's data type is unchanged. The modal action still returns the partial view and not the full layout view.